The scheduler code that rebuilds action instances and reports misfired events no longer compiles now that calendar event lists are generic lists. It should compile again and keep locking each collection the way the code that adds and deletes events does, so iteration stays consistent.

Both places walk m_Scheduler.Calendars and then each calendar's Events, locking each collection through its SyncRoot. Calendar.Events is now a List<EventDefinition>, and the scheduler's Calendars is probably a List<Calendar> too, matching the persisted info. List<T> implements SyncRoot only explicitly through ICollection, so reading it straight off the list fails to compile. I could lock on a separate private object instead, but CalendarImpl.AddEvent and DeleteEvent already lock on the list's ICollection.SyncRoot. Iteration here has to take that same lock or it would not exclude those edits. So I cast to ICollection at both lock sites and leave the loop bodies as they are.

Anywhere else in the project that reads SyncRoot off these lists needs the same cast, and that still needs a look. A test should run the scheduler service end to end: schedule an event, iterate its occurrences and check that the action fires. It should also cover the misfire path after a restart, to confirm that both lock sites still run.